DsStore exposes two ways to ask whether there is anything to undo: a CanUndo property and the return value of Undo(). This duplication adds surface for no gain. The store should have one undo API, where Undo() itself reports whether anything was reverted, and the tests should still check that failed or no-op operations leave no undo history.

DsStore has a CanUndo property that returns true when undoStack.Count > 0. Its Undo() method is documented to reverse the last recorded change and to return false when there is none. So CanUndo repeats what Undo() already tells a caller. I will remove the property and keep Undo() as the single entry point. I am not adding an IsEmpty-style query, because that would only bring back the duplication under a new name.

The tests that assert Assert.False(st.CanUndo) or m.Store.CanUndo need rewriting. These cover failed transactions, rejected pastes, no-op deleteArrows and applyWorkFinished, and the editor test around setCallTimeout. Asserting that Undo() returns false checks the same thing: nothing was recorded. It has a side effect, but only when the stack is non-empty, which is exactly the failing case. Other callers of CanUndo elsewhere in the project, such as UI bindings, still need a look, because they will no longer compile.